A brand-new player always lands in the main menu after the splash, even though the tutorial lessons live in the main level. A player who has had none of the first lessons should go straight into the tutorial level on first start. Later starts should still go to the menu.

Today SplashController waits one frame, spins while LockLevel is above zero, and then always calls LevelChange.LoadLevelAsync("MainMenu"). Nothing at start-up looks at the profile, so a newcomer has to find the tutorial from the menu. The start-up jobs that raise LockLevel probably include loading the user profile, so after that wait the profile should be readable from UserManager.Instance.userProfile. That is the point where I can choose between the tutorial level and the menu.

I want this behind an inspector toggle on the splash, so a build or scene can opt out. The condition is the toggle being set, plus BasicLearnsCompleted and PrimaryLearned both false. If either is true, the menu still loads. Before loading "MainLevel" I set GameManager.Instance.IsTutorialLevel so the level knows to run its lessons.

A test should cover two starts on one data folder. The first start loads MainLevel and never MainMenu, and it walks the lesson pop-ups. The second start goes straight to the menu.